The camera service class in Services.Instances no longer builds. It still uses enum member names that the capture library and the shared event enums have since renamed: discovery and connection types, the license mode, the camera types, compression levels, the video filter default, and the video event names. The service needs to use the current names so the solution compiles again. Behaviour must not change: the same discovery setup, the same USB/WIFI labels, the same compression values, and device events published under the names that the Shell and BoothLeft view models now listen for.

Today the service initialises CmImage and calls SetDiscoverType with ConnectionTypeEnum.All and SetLicenseType with LicenseTypeEnum.Software. During discovery it publishes VideoEnum.DeviceDiscovered for each device, dispatched through Dispatcher.Invoke. It publishes VideoEnum.DeviceDiscoverFinished from the calling thread, and VideoEnum.HotDeviceChanged through BeginInvoke. It labels CameraTypeEnum.USB as "USB" and WIFI, WIFI_UVC and HDMI as "WIFI". It maps Low, High and Middle compression to 10240, 20480 and 5120, and falls back to VideoFilterTypeEnum.None. Apart from CameraTypeEnum.USB, none of these member names exist in the enums any more, so the file fails to compile.

The cause is a rename across the capture library and CommonLib's event enums, not a change in what the service should do. The fix is to swap each member for its current equivalent and change nothing else. The mappings are ConnectionTypeEnum.ALL, LicenseTypeEnum.SoftwareLicense, VideoEnum.DiscoveredDevice, DiscoveredDeviceOver and HotDeviceChange, and VideoFilterTypeEnum.Normal. The compression members become Low_Compression_Rate, High_Compression_Rate and Standard_Compression, and each keeps its existing numeric value. I am not touching the threading: Invoke stays for per-device events, the finish event stays on the calling thread, and hot-plug stays on BeginInvoke.

The camera-type switch is the one place where the mapping is not a simple rename. The enum now has RTSP, RTMP and HTTP where the old WIFI-style members were. I am treating those three as the network types that report "WIFI", because the BoothLeft view model uses the same three for its own "WIFI" label and the two should agree. Anything else still falls to the default branch. The library also exposes a DeviceUVCEnum that probably clashes with a same-named type from another imported namespace, likely CommonLib.Enums. A using alias pinned to CmCaptureService.Enum settles that without renaming the usages. It is worth checking which of the other imports actually declares the clashing name.

The event names have to line up with the subscribers. The Shell device-list view model now switches on VideoEnum.HotDeviceChange and DiscoveredDevice, so publishing the new names keeps hot-plug refresh and incremental discovery working. Other listeners for the finish event still need a look to confirm they match on DiscoveredDeviceOver. The ActionEnum and EventEnum renames in the view models belong to the same migration and have to land together, or the build stays broken.

A test should check that the camera-type label function returns "USB" for USB, "WIFI" for RTSP, RTMP and HTTP, and the default label otherwise. It should check that each compression setting yields 10240, 20480 and 5120 as before, and that the filter fallback is Normal. An event-level test should confirm that a discovered device and a hot-plug change reach the device list under the names it handles.